This class has no place to hold pre- and post-event handler delegates, unlike what the pre/post handler mechanism needs, so handlers cannot be attached to it. It should expose that pair, consistent with the other application classes, and drop an import it no longer uses.

Right now the class ends after its last method with no static members for handlers. Its imports still include Microsoft.Dynamics.Axapta.Data.Types, which I believe nothing in the file uses; I still need to confirm that before deleting it. The pre/post hook machinery probably expects each class to carry two public static XppPrePostDelegate fields, one for pre and one for post. Without them there is nowhere to register a subscriber, and the wiring that looks these up probably fails to build.

I am adding the pair as public static fields at the end of the class, named dxi and dxj. The names are unclear, but other classes receive similar pairs with their own short names, and I am following that pattern instead of a shared registry. The fields start as null, so any caller that invokes them must check for null; I still need to look at that. A test should confirm that the class compiles without the import, that both fields are public and static, and that they begin unset.